The PvP record and PvP roll record types cannot be read from the records the game core hands back through pointers: turning such a pointer into a managed record fails. The PvP record screens need these records filled from the core's data, laid out as the core lays them out.

Today SPvpRecord and SPvpRollRecord are plain classes with no layout attribute. Both open with a byte record_type_, and SPvpRecord ends with a string record_str_. Without a sequential layout, Marshal.PtrToStructure rejects a class as not marshalable, so any reader that copies these records out of the core's memory probably fails. Elsewhere the marshaled records, such as SActivtyData, carry StructLayout Sequential with Pack = 4, so I follow that convention rather than hand-reading fields through Marshal.ReadByte and offsets. I also need the System.Runtime.InteropServices using in this file.

With Pack = 4 the leading byte is padded before the next 4-byte field. This matches the core only if its structs use the same packing, which I still need to confirm. The string is marshaled as a char pointer by default, so the core must hand out a pointer it keeps alive. A test should build a native buffer in the core's layout, marshal it, and check that every field, including the string, comes back intact.